The Element extension helpers have misleading names. The `IsVisible` method reads as a boolean query, but it actually sets both graphics' visibility. The `isChange` parameter of `ToggleChange` hides that true means "on". The names should say what the code does, so callers stop misreading them. Users must call the setter `SetVisible`.

In ElementExt, `ToggleChange(isChange)` activates `stateOn` when the flag is true and `stateOff` when it is false. Each object is checked for presence first. So the flag really means "on". Renaming it to `isOn` makes that clear and changes no behaviour. The other helper, `IsVisible(visible)`, sets both graphics to the same visibility. Its name reads like a predicate that returns a bool, and a call such as `_body.IsVisible(false)` looks like a check whose result is thrown away. I'm renaming it to `SetVisible` to match the imperative "set" style of what it does. The method bodies stay the same.

This is a public extension method, so I have to update every caller at the same time. In the location script that hides `_wheel[0]`, `_body` and `_engine` when `StatsTrueAll()` holds, those calls become `SetVisible(false)`. Any other uses across the project probably need the same edit, and the compiler will flag them. The parameter rename affects callers only if they pass it by name, which I still need to check. A test should confirm that `SetVisible` sets both states alike and that `ToggleChange(true)` shows `stateOn` and hides `stateOff`.